When a screenshot capture fails, the game still shows the "screenshot saved" message. Players are told their picture was saved when it was not. The confirmation should only appear when the capture actually succeeded. The in-game UI must still come back either way.

Today the screenshot coroutine in Mission_UI hides IngameUI and waits for the end of frame. It then calls CaptureAndSaveToAlbum inside a try block whose catch swallows any Exception. After a second end-of-frame wait and a 0.5 s wall-clock wait it shows the UI again. It then always shows Message with Trl.Get("tScreenshotSaved"). Because the exception is discarded, the success message has no link to what really happened. I still want the catch, since it guarantees IngameUI.Show runs.

The simplest fix is a local flag. It starts true and the catch sets it to false. I gate only the message on it, and leave the UI restore and the debug log unconditional. I am not adding a failure message here. Whether one is wanted, and whether a translation key for it exists, still needs a look. A capture that fails without throwing will probably still be reported as saved. A test should force CaptureAndSaveToAlbum to throw and check that the UI reappears with no saved message. A normal run should still show the message.